The puzzle test suite drives the early levels through real taps and checks that they open, but many later puzzles have no coverage at all. These include the lamp, meter, block, line, bomb, viewer, glove, lock-pin, slider, radar, dodging and ending puzzles of levels 6 and 18 through 29, plus the picture-book jigsaw and the chess board. A regression in any of them would go unnoticed until someone plays through. Each should be covered from the player's side: the right input opens it, the wrong input fails, resets or closes as designed, and any saved state or used item persists.

The existing tests follow one pattern. They lay out a puzzle component under the panel path P with Lay, build child transforms with Kids and At, tap through Taps or Tap, advance time with Host.Run, and then check Opened along with positions or visibility through On. That pattern covers the earlier levels and ends with the level-9-style sliding check on P + "/1/1". The later components, such as g6_dianji, g18_dianliang, g24_dianbiao, the three g25 puzzles, g26_boom and g26_shows, g27_dianxian and g27_suoxin, g28_huakuai, the four g29 puzzles, bookPT and ChessGameController, are not exercised anywhere. I want one test per puzzle in the same style, so the suite stays uniform and each test reads as a player story.

I drive each puzzle through its inputs rather than calling its check methods. Time is stepped with Host.Run, using values a little past the tween lengths, such as 0.6f or 1.1f after a move. For g18 the lit lamp is chosen at random, so a fixed index would make the test flaky. Instead I poll with Host.Until for whichever button has one of its first four children active, tap it, and confirm Opened stays false until the second hit. ChessGameController keeps its grids, pieces, click target and two answer arrays in non-public fields. I set those by reflection before activating the board, and I call PieceClick and BoardClick directly, because those are probably its real input entry points. The assertion there counts the event fired on the next button.

The failure paths matter as much as success. For g6, a wrong tap after reopening should show the failure panel, hide the puzzle, and save both the failure key and the cleared lamp key through SQLManager.GetOPState. For g26_boom, pressing start with the wrong dials should show the failed object. After roughly three seconds both the puzzle and the guiziContl panel it was told to close should be inactive. For g29_duobi there are two cases. One hit with a short endTime still lets the run finish, with the item ending at y 660, and the puzzle opens. Three hits with a long endTime show the failure and later close the panel. That needs a fresh scene between the two halves, so I use NewScene.

Item handling needs its own check. The g27 glove is granted through ChangeGetItemState, picked from the item bar, and used on the click target. Afterwards the item list should be empty, the open should come only after the delay, and the list should stay empty after NewScene and a frame. That confirms the item is marked used and not just hidden. g29_end should load the "loading" scene only after about five seconds and set the pass flag. bookPT should snap an unmatched piece back to x 0 and accept the drag once isIn is set.

Several expected numbers come from each component's own layout constants, such as the -225.5 base and 400 step in g25_fangkuai, the -211 base and 10 step in g29_leida, and the item moving to x 7 on a left tap. These tests pin those constants as they are, so a layout change will show up as a deliberate failure. I also check intermediate states, not only the final open. These include g24 showing the "high" or "low" marker, the digit wrapping to 4, the g27 pin lighting and then resetting on a wrong push, and g25_lianxian lighting the next cell.

Nothing outside the test file needs to change, provided the Host helpers I rely on (Until, Drag, TriggerEnter, LoadedScene) already exist in the test harness. That still needs a look before I lean on them.